When a pack is bought, the player receives its fuel and chests but none of the money or vimers the pack includes. A paid starter pack should credit everything it lists, money and vimers too. Otherwise players pay for currency they never get.

PurchaseController grants a purchase in two places. One is a loop that probably restores already-owned purchases. The other is OnSuccessPurchase, which runs after a paid answer and then calls onSuccessAction. Both places call PlayerCommand.AddFuel(GetFuel(purchaseID)) and ChestCommand.AddChests(GetChest(purchaseID)), and nothing more. The money and vimers in a pack's definition are never applied. I add PlayerCommand.AddMoney(GetMoney(purchaseID)) and PlayerCommand.AddVimers(GetVimers(purchaseID)) to both places, so restore and fresh purchase stay in step. I keep the duplication instead of folding it into a helper, to keep the change small. I still need to confirm that GetMoney, GetVimers, AddMoney and AddVimers exist, and that a pack with no currency returns zero.

A test should buy the starter pack through the purchase screen. The first, unpaid answer must leave money, vimers and chest count unchanged, with no purchase IDs recorded. After a paid answer, money should rise by 500, vimers by 50 and chests reach 2, and the PurchaseAlert screen should show.